When the installer creates or removes a Windows shortcut, it deletes the existing shortcut file by going through a command shell. It should remove that single file directly, in-process, like other file deletes, so shortcut handling does not depend on spawning cmd.

Both shortcut paths delete the shortcut with IOHelper.DeleteFile(..., recursive: false, useCmd: true). The create path does it to clear any old shortcut so the new one replaces it. The remove path does it and logs the result as "Shortcut deleted". Asking for the cmd route to delete one known .lnk file adds an external process for no gain, and its failures probably surface less clearly than a direct delete. Elsewhere the code already calls DeleteFile(path, false, false). So I want the plain, non-cmd, non-recursive behaviour here too.

I'll drop both named arguments and rely on DeleteFile's defaults. That is shorter than spelling out false, but I still need to confirm that the defaults really are non-recursive and non-cmd. I also need to check what DeleteFile returns when the shortcut does not exist yet, because the create path usually hits that case and the remove path logs retval. A test should show that creating over an existing shortcut replaces it. It should also show that removal deletes the file and that the empty Shortcuts directory is still cleaned up afterwards.